When I open the campaign lookup from a lead or contact and then move to a different record before pressing Add, the picked campaigns get attached to whatever record is showing at that moment instead of the one I opened the lookup for. Because the lookup is non-modal, this is easy to do by accident, and it silently corrupts campaign membership. The campaigns should always go to the lead or contact the lookup was opened for. The campaign list on screen should refresh only if that same record is still the one being viewed.

Today the campaign button for a lead or contact opens frmAddCampaigns with Show rather than ShowDialog, so the main window stays usable while the lookup is up. The AddToLeadClicked and AddToContactClicked events are wired directly to HandleAddToLead_Clicked and HandleAddToContact_Clicked. Those handlers take only the CampaignLookup, and they read the form's moduleId field each time they call EditTableUtils.addCampaignToLead or addCampaignToContact and populateLeadCampaignsData or populateContactCampaignsData. The existing comments say outright that moduleId is read when Add is pressed, not when the lookup opens.

That is the bug. moduleId is mutable form state, and the user can move to another lead, or switch WORKPLACE_STATE to Contact, while the lookup is still open. The handler then inserts campaign links for the wrong record. It may also reload a list that doesn't belong to what is on screen, or call a Lead populate method while the Contact view is active. The lookup's name label was set from moduleId at open time, so what the user sees in the lookup and what gets written can disagree.

I'll copy moduleId into a local when the lookup is opened and subscribe with a lambda that passes that captured id to the handler, which gains a long parameter. I'm using a separate local (leadId, contactId) and not closing over moduleId directly. A lambda over the field would still read the current value, so it would fix nothing. I'm keeping Show and not switching to ShowDialog, because the non-modal behaviour is deliberate and the comment explains why. Pulling the id back out of the lookup through a getter would need changes in frmAddCampaigns, while the capture keeps the fix to this file.

The insert should always use the captured id. The reload is a separate question. It should happen only if WORKPLACE_STATE still matches the module and moduleId equals the captured id; otherwise I'd be repainting the current view with another record's campaigns. I'll leave the reload-per-insert behaviour inside the loop as it is, since changing that isn't the point here. One thing to look at: if each click creates a new frmAddCampaigns instance, the lambda subscriptions don't pile up on a shared object. Still, I should check that the form is actually new each time and not a reused field. The summary comments need rewording so they no longer claim moduleId is read at Add time.

A test should open the lookup for lead A, change moduleId to lead B, then raise AddToLeadClicked with two campaigns. Both rows should be written for A, and B's list should not reload. A second case switches WORKPLACE_STATE to Contact before Add and checks that no lead populate happens. The normal case, with the record unchanged, should still insert for that record and refresh its list. The same three cases apply to contacts.